The panel throws a null-reference exception when the protocol combo box has no selection, for example while it is being filled or cleared, because the handler reads the selected item's key without checking it. The touch checklist handlers also fail to skip work when no item is selected. Both should return quietly instead of crashing.

The protocol handler casts `cmbNetlProto.SelectedItem` to `CmbItem` and reads `chiave` to compute `proto_ntel` before any null check. A later condition already tests `SelectedItem != null`, but by then the unchecked cast has already run. So whenever the combo has no selection, it throws. I'll add an early return when `SelectedItem` is null, placed before the masking line. Nothing is written to `ch_load` in that case, which is right when there is no protocol to store. The later null test becomes redundant, but it does no harm, so I'll leave it.

In `chkLstTouch_SelectedIndexChanged` and `chkLstTouch_ItemCheck`, the guard checks `SelectedItems == null`. A collection property like that is probably never null, so the guard never fires. Checking `SelectedItem` matches the intent. Tests should cover firing each handler with no selection and expect no exception, plus a normal selection where a key like 0x23 still gives protocol 3.